On a stretched part, face tilt angles don't match what you see. Say a part's top face is at 20° and you then stretch the part to twice its width. The panel now reports a different angle. Typing an angle on the stretched part also produces a mesh slope other than the one typed. The displayed angle and a typed angle should both be the actual slope of the face on the stretched mesh.

Right now GetFaceTiltDegrees hands scaleX, scaleY and scaleZ to FaceMorphCore.GetTiltDegrees. The numeric entry path passes the same scales to TryTiltFromDegrees. The existing comment says plainly that the same stored tilt reads differently after rescaling. But the morph is laid on the part after it has been stretched, so the raw tilt together with the face Width and Depth already describes the slope the mesh ends up with. Factoring the part scales in a second time is what distorts the reading. The fix is to pass unit scales (1, 1, 1) in both the reading and the writing paths, so they agree with each other and with the mesh. I also want the mirror-inclination step to stop passing driver and recipient scales, using 1s there as well. Otherwise mirrored faces would still be shaped against the old, scaled idea of the angle. A stored raw tilt now simply reads as its angle: 10° corresponds to tan(10°). The craft-load test's hardcoded raw value probably needs updating to match.

The test should place a tank, type a 20° top tilt, stretch it 2x along X, then type -30° on the bottom. It should then measure the slope along X of the top and bottom faces directly from the mesh corners. Both slopes should come out at 20° and -30°, and the PAW strings should read the same values. Checking the mesh geometry, not just the display, is what shows the reading and the writing both match reality.